Several of the analog-output handlers take a lock on the form, convert the entered voltage, send it to the device and store the accepted text before releasing the lock. If anything in that sequence throws, for example a failed device write or a bad conversion, the lock is never released. Any other code that later locks the form, probably including background work, can then hang. Every handler should release the lock on all paths, whether the write succeeds or fails, while keeping the current behaviour when it succeeds.

Each handler for the AO limit and output comboboxes follows the same pattern. It checks that the entered value is at most 10.0, calls Monitor.Enter(this), computes longvalue from the combobox text with the 2.442002442002442E-08 divisor followed by division by 0x186a0L, and calls rozsah with a channel code: 0x19 for the AO1 limit, 10 for AO1 and 14 for AO5. It then stores the text into limitaAO1, AO1 or AO5 and calls Monitor.Exit(this). The lock is there to keep the assignment to longvalue and the rozsah call together, so no other writer can change longvalue in between, as the comment in the first handler explains.

The exit is a plain statement at the end of the block. That makes it unreachable whenever an earlier step throws. Convert.ToDouble re-reads the text inside the lock, Convert.ToInt64 can fail, and rozsah talks to hardware, so it is the most likely step to fail. After any such exception the monitor on the form stays owned by the thread that took it. Monitor is reentrant, so that thread could still take the lock again. Any other thread that locks the form would block forever. I still need to check which threads contend for this lock, but a stuck lock after one bad write is clearly wrong.

The fix is to call Monitor.Enter before a try block and move the conversion, the rozsah call and the field assignment inside it, with Monitor.Exit in a finally. Enter stays outside the try on purpose. If Enter itself failed, the finally would call Exit on a monitor this thread never took. A lock(this) statement would compile to much the same thing and is the obvious alternative. I prefer to keep the explicit Enter/Exit calls so each handler changes as little as possible and still reads like the others. In the first handler I will leave the existing commented body at its current indentation rather than re-indent it, so its explanatory comments stay undisturbed.

Ordering inside the try matters. The text is stored into limitaAO1, AO1 or AO5 only after rozsah returns, and the comment says this is deliberate: the stored text is the last good value and is what gets restored on bad input. Keeping the assignment last inside the try means an exception from rozsah still skips it. So the saved value stays at the last successful write, and the exception still propagates to whatever already handles it, now with the lock released. I am not adding a catch, because that would change error handling beyond this fix.

The same pattern may appear in other handlers I am not touching here, such as other channels or the else branches that restore the previous value. I should search the whole class for every Monitor.Enter(this) and confirm each has a matching exit on all paths. I also need to check whether any handler returns early between Enter and Exit. The conversion expression is unchanged, so counts should come out exactly as before: for example 10 V gives 4095 and 2.5 V gives 1023, per the comments.

A test should make rozsah throw, for instance through a stub device layer, then invoke a handler and confirm that a second thread can acquire the form's monitor promptly afterward. It should also confirm that the corresponding stored text kept its previous value. A second case should run the successful path and check that longvalue and the stored text are updated as before and that the monitor is free afterward. Running both cases for each touched handler would pin down that no path leaves the lock held.